The Xceed table control loads its vertical scrollbar style from the RenmeNia.Theme assembly and still imports the sidesheet-content namespace. The shared control styles should come from the RenmeNia.Windows assembly, so the table no longer depends on either of those.

In its constructor the table builds a ResourceDictionary whose Source is a pack URI into RenmeNia.Theme for Styles/ScrollBar.xaml, and it merges that dictionary into its own Resources. The ExtListView and ExtDataGrid controls load DataGrid.xaml in the same way, and they are being pointed at RenmeNia.Windows;component/Styles/. The table should follow the same pattern. A pack URI fails only at runtime, so the ScrollBar.xaml resource itself probably needs to exist in the RenmeNia.Windows project as a Resource item. I still need to check that. The other option is to keep a reference to RenmeNia.Theme just for this one file, but that leaves the dependency I want to remove. The using for RenmeNia.Windows.Ui.Controls.SidesheetContent looks unused, so I drop it.

A test should construct the table with a WPF Application present. It should confirm that the merged dictionary loads without an IOException and that it contains the ScrollBar style.